The job window (opened with key J or from the association NPCs) should drive the world's job and trade system directly. Today it cannot call into it for joining or leaving a guild, toggling the job suit, selling trade cargo, fencing stolen goods or running patrols. Those actions should work from the window without paying gold or EXP twice. The job trade code also needs to build against the current signatures of the audio manager and of terrain sampling.

RensarenJobTradeSystem is a single large MonoBehaviour that holds the real job logic: TryJoinJob, TryLeaveJob, TryToggleJobSuitEquip and TrySellAllCargo. I want the window's entry points in their own file rather than piling more into this one, so I am making the class partial. The static wrappers reach the live instance through RensarenWorldManager.Instance?.JobTrade. Where the window credits gold itself, the wrapper resets ch.gold after a successful sale and hands the amounts back through out values. That avoids double payment without changing the sell path. RensarenCompanionController is getting the same partial treatment for the grab-pet window.

Three call sites in this file also need updating. PlayItemDrop after loading cargo and after selling now takes three more booleans, and I pass false for each of them. My understanding is that this keeps the old single-flag sound, but that is worth a check in the audio manager. The portal anchor's SampleTerrainY call drops allowCaveRamp: false. I should confirm that the two-argument form still keeps the anchor off cave ramps, or the wave could spawn inside a cave. For tests: selling from the window should leave ch.gold unchanged and report the correct gold and EXP. A failed sale should leave the gold as it was. Each wrapper should return its fallback message when the world manager is missing.